The clan headhunting model has two problems. The property that lists reached chests never reports the last chest: with four chests only the first three are checked, so the top reward is never listed even when the clan's points reach its threshold. The model's event subscriptions also leak. Every data initialization adds another clan-changed handler. Switching or leaving a clan leaves handlers on the old clan's data. Disposing the model leaves some handlers attached. Every chest the clan has reached should be reported, and the model should hold exactly one live set of subscriptions and release all of them on clan change and on dispose.

The reached-chests getter builds its index range as Enumerable.Range(0, headhunting.chests.Length - 1). That range ends one short of the chest count, so the last chest is never tested against headhunting.points. The comment beside it even states this: for four chests, only indexes 0..2 are checked. The fix is to use the full length. The existing Where filter already decides whether a chest is reached. Nothing outside the filter should leave the top chest out.

The subscription leaks come from a few places. OnDataInited adds OnClanChanged to Logic.ClanChanged each time data is initialized, and nothing removes it first. Repeated inits therefore stack duplicate handlers, and each clan change then dispatches HeadhuntingChangedEvent several times. The simplest fix is to unsubscribe right before subscribing, which is a no-op the first time. A separate flag would be an alternative, but it adds state for no benefit.

OnClanChanged probably hooks clanHeadhuntingChanged on the new clan, but it never lets go of the previous one. I will keep the current ClanData in a field and detach from it before replacing it. The headhunting data has the same problem. OnClanHeadhuntingChanged subscribes to the new object but never unsubscribes the old one. The dispose path only unsubscribes whatever logic.Clan.clanHeadhunting holds at that moment, and that may already differ from what we subscribed to. Keeping the subscribed ClanHeadhuntingData in its own field lets me call Unscribe on exactly the object we are attached to. Unscribe already returns early on null, so calling it with a null field is fine.

Unscribe itself is incomplete. It does not remove membersChanged, rewardExpireTimeChanged, basesChanged or activeBasesChanged. It should mirror whatever Subscribe attaches, and I still need to check Subscribe to confirm the handler names match. On dispose I also need to remove OnClanChanged and the clan's clanHeadhuntingChanged handler, and call Unscribe on the stored headhunting data. The existing Unscribe(logic.Clan.clanHeadhunting) call can stay. Removing a delegate that is not attached does nothing, so calling Unscribe on the same object twice does no harm.

For the edge cases: when the clan becomes null, the old headhunting data must be released and the field cleared. When the headhunting data becomes null, the old data is released before the tick cleanup. If the same headhunting object arrives again, it is unscribed and then resubscribed, which still leaves exactly one set of handlers.

Tests should cover the following:
- With four chests and points at or above every threshold, all four indexes are returned.
- Points exactly equal to the last chest's threshold include that chest.
- Initializing data twice and then changing the clan dispatches HeadhuntingChangedEvent once.
- After switching clans, raising events on the old ClanData or old headhunting data causes no dispatch.
- After dispose, members, bases, active-bases and reward-expiry events on the last data cause no reaction.